Sound effects and intro-looped music in AudioManager misbehave. Effects are matched by the component's object name rather than the clip they play. So replacement priority is looked up under the wrong key, GetNameSE does not return the effect's name, and SetPitchSE("escape", …) changes nothing. Music started with an intro keeps the volume of the previous track. Muting leaves the intro audible, and pausing and resuming more than once loses the track's position. Re-initialising effects piles up extra audio sources. A missing clip fails with an unclear error. All of these should behave as callers expect.

Every effect slot is an AudioSource on the manager's own GameObject. AudioSource.name is therefore the GameObject's name, identical for every slot and never the effect's name. Three places rely on it as if it were the effect. The replacement-priority check passes source.name to AudioDataBase.GetPriority. GetNameSE returns envSESources[id].name or sysSESources[id].name. SetPitchSE compares source.name with the requested name. I switch all three to the clip's name, since the loader already sets clip.name to the logical effect name. SetPitchSE also gets an isPlaying guard, because an idle slot may hold no clip or a stale one. GetNameSE goes through GetSEAudioSource and returns an empty string when the slot has no clip. In the loader, clip.name is assigned before the null check, so a missing resource throws a NullReferenceException instead of the intended "AudioClip is null". I move the assignment below the check.

The intro path has its own problems. The intro-play method never sets baseBgmVol, so a later SetVolumeBGM scales against whatever base the previous OnPlayBGM left. Playing battle0 at 0.5 and then an intro track makes SetVolumeBGM(1f) come out wrong. I store basevol there the same way the plain play path presumably does. SetMuteBGM only touches bgmAudioSource, so the intro source needs muting too. On resume, boolPauseBGM is cleared but boolPauseIntro is not. After one pause and resume the intro flag probably stays set, so the next pause/resume cycle treats the intro as still paused and the loop's timing drifts. Clearing both flags on resume fixes that.

InitSE calls OnStopAllSE and then builds new source arrays, but it never removes the old components. Each re-init leaves orphaned AudioSources on the object and shifts the indexes of GetComponents<AudioSource>(). Destroying the previous env and sys sources first, when envSESources already exists, keeps the component list predictable. Separately, AudioDataBase's CSV parser returns on any row with fewer than two fields, so a blank line drops every row after it. That should be continue.

Tests should pin these down. With maxEnvSE of 2, fill both slots with looping "move" effects, then play the higher-priority "escape". It must get a valid id, GetNameSE must report "escape", and SetPitchSE("escape", 2f) must change that slot's pitch, found at component index 2 + id. A second test plays a track at 0.5, then an intro track, and checks that SetVolumeBGM(1f) yields volume 1. It then pauses and resumes twice with time passing in between, and checks that the loop's playback time lands in the expected window.